The time-of-day icon's paint handler reruns all its work on every repaint, so in the morning the rumour roll (worldaction) changes whenever the window redraws. It should be rerolled only when partday actually changes, keeping the day's rumour stable across redraws.

Right now DayTime_Paint picks the image and daytext from Information.partday on every paint. In the morning band (partday below 3) it also creates a new Random and sets Information.worldaction to Next(2)+1, which is 1 or 2. Paint runs for many reasons: resizing, covering and uncovering the window, invalidation. So the morning roll is effectively redone at random moments, not once per change of time. I'd rather not move this logic out of Paint, because the code probably relies on Information.Days and Days2 repainting the picture to refresh it. Instead the handler can remember the last partday it handled in DayTime.Tag and return early when the value is the same. That keeps the current bands: below 3 morning, 3–4 day, 5–6 evening, above 6 night.

On the first paint Tag is null, so it still runs. object.Equals compares the boxed ints by value. The same guard has to go into every form's DayTime_Paint, and the comments that say "every repaint" need rewording. A test should check that repainting with the same partday leaves worldaction alone, and that a new partday runs the logic again.